The serial and stock-posting code behind this sales form is hard to follow because its core private helpers have short, meaningless names. These are the helpers that show the main or serial panel, save serials, store the last used number, reload an item's serials, add or subtract serial stock, and roll back with a message. Reviewers have to open each body to learn what a call does, and the thin wrapper methods that forward to them hide it further. I want these helpers to have names that describe what they do. Behaviour must not change at all.

Right now the helpers carry names like arpn, arpx, arpq, arpt, arpv, arpo, arqc and arqd. Their doc comments are decent, but a call site only says something like `this.arpv(ex.Message)`. arpn resets arfd to 0 and brings argt to the front. arpx brings arif forward and calls arnf with DisableAllExceptSaveRestore. arpq clears arhg's RowFilter and sends the Deleted rows before the current ones. arpt copies arhq.SelectedValue into arfn and picks a storage key from arfb. arpo nulls arkt.DataSource and reloads one item's serials. arqc adds each serial line's quantity to its stock-card balance. arqd subtracts it. arpv clears arel, attempts a rollback and shows the message. None of this is visible from a call site, and arpv is called dozens of times across the partial class.

I'll rename them to ShowMainPanel, ShowSerialPanel, SaveSerials, SaveLastNumber, LoadItemSerials, AddSerialStock, SubtractSerialStock and RollbackWithMessage. One alternative is to steer callers toward the existing word-named wrappers, such as ShowError, MessageBoxViewSave, ProgressBarReload, PostSerial and PostSerialDepartment. Several of those names mislead, though. ShowError hides the fact that it clears arel and rolls back the shared transaction. ProgressBarReload actually switches panels. Renaming the targets fixes the problem at its source. The wrappers stay in place and now forward to readable names, so anything that calls them keeps working.

This is a pure rename. Every method body stays as it is. That includes the arqd check where a balance of 0, a result below zero, or a missing record routes to the rollback helper and continues. It also includes the rule that a failing rollback is swallowed so the message still shows. The methods are private members of a partial class, so every reference sits inside that class's files. I need to update the direct `this.` calls in this file, the forwarding wrappers in the sibling file, and the many `arpv(ex.Message)` calls in the lot-costing and employee-row files. Other parts of the class probably call these helpers too and still need a search.

Comments that name the old identifiers have to change as well, or they will point at nothing. The note that arig was filtered by arpx now refers to ShowSerialPanel. The wrapper file's remark that .Serials's arpq writes the serials now refers to SaveSerials. The line saying errors are reported through arpv now names RollbackWithMessage. The doc comments on the renamed methods describe behaviour rather than names, so they can stay.

There are a few edge cases for a rename. I need to check that none of the new names already exists on the class or its base form, because a collision could silently bind a call to the wrong overload. None of these signatures is an event handler shape (object, EventArgs), so designer wiring is unlikely to reference them by string. I should still search the project for the old names in any string or reflection use. Other helpers with similar names, such as arqa, arqb, arpa, arpz, arnn and arow, remain untouched here.

The compiler is the main guard. A missed caller fails to build, and a leftover old name in a comment shows up in a text search. Existing tests around saving should pass without modification. Those tests should cover a few points. After a forced exception, the rollback helper leaves arel false and later commands in the same save are skipped. SubtractSerialStock permits a balance that reaches exactly zero but rejects one that would go negative. AddSerialStock turns a balance of 5 plus 2 into 7.